The admin screen's per-line probability labels and the per-reel stop totals (Label33–35) are worked out once at load, so changing a reel's stop counts or a pay line's items leaves stale odds. Operators need them refreshed on every edit. The F2 admin shortcut also needs to reach the form.

Right now the form's load handler calls recalc_lines() a single time, after LoadSettings and BuildReels. Nothing recalculates afterwards, so editing a ReelCountBoxes combo or a PayLineBoxes item keeps the old probability text. The per-reel totals in Label33–35 are not touched here either. ReelChance already sums each reel's counts, so I'll move that summing into a small helper that the label update can share. I'll also add one handler that sets the three totals and then calls recalc_lines().

I'll hook SelectedIndexChanged on every reel-count box for reels 1 to 3, and on the three boxes of each of positions 1 to 16. Then I'll call the handler once directly so the startup state is right. I'm choosing one shared handler over per-control Handles clauses, since the boxes live in arrays. I still need to check whether Text-only edits should also trigger a refresh. The new F2 KeyDown handler only fires if KeyPreview is on, so I'll set it here. A test should check that CalcProb gives the stored odds, and that changing a count updates both the labels and the probability.